The new-account setup dialog has two gaps. First, the Create Account button can be enabled while the full-name box holds only whitespace, because editing the name does not re-check the button. Second, if the account service cannot be reached while registering, the click fails without a clear error, and the dialog can be left with a busy cursor. The button should follow the name field. An unreachable service should show an "Error Creating Account" message and leave the dialog open with a normal cursor, and the test should cover both.

Right now the dialog's button state is recomputed from userTextbox_TextChanged, and probably from the password boxes too, but nameTextbox has no TextChanged handler. So typing a blank name after the other fields are filled leaves createAccountButton enabled. I'll wire nameTextbox.TextChanged to the same updateCreateButtonState so every input field refreshes it the same way. The registration path calls EvbeBexClient.Instance.registerUser directly, and I see no local handling of a thrown exception. A transport failure probably escapes the click handler after the wait cursor has been set. I'll wrap only that call. On failure it logs through SubmitError, restores Cursors.Default, shows the message under the "Error Creating Account" caption (the same caption the taken-username case uses), and returns so the dialog stays up. Wrapping the whole handler would blur the existing Status-based failures, which already have their own messages.

The existing test covers mismatched passwords and a taken username. I'll extend it, and rename it to match. Setting the name to a single space must disable the button, and a real name must re-enable it. Then, with fresh valid fields inside ProgramFixture.WithServiceUnreachable, clicking must produce the "Error Creating Account" box. Afterward the dialog must still be visible with the default cursor, and the stored Username must be unchanged. The terms fallback URL is set in loadData's catch alongside this work, so an unreachable service also has something to open there.